The screening dialog's start and end date pickers will not accept any date after the end of 2010. When the latest data date is later than that, setting the pickers' value throws, so the dialog breaks on current data. Both pickers should accept present-day dates.

In the dialog's setup, _startDatePicker and _endDatePicker both have MinDate set to 1 January 1990 and MaxDate set to 31 December 2010. The existing comment says that setting Value later throws if the latest data date falls outside this range. Any data that runs past 2010 therefore leads to an exception when the pickers are seeded. I am raising MaxDate on both pickers to 31 December 2030, keeping the two bounds identical as the comment expects and leaving MinDate alone. I could have the pickers take their bounds from the data instead. That would be sturdier, but the fixed range is the pattern already used here, and a later fixed date is the smallest fix that matches it.

The 2030 ceiling only postpones the same failure, so a clamp where Value is assigned is probably still worth a look. That assignment is likely outside this part of the file, so I need to check the code that sets Value, and any other pickers in the project, for the same 2010 limit. A test should open the dialog with a latest data date after 2010, for example in the current year, and confirm that no exception is thrown and both pickers show that date. It should also confirm that 31 December 2030 is accepted.